The test helper that closes message boxes sometimes leaves one open. When that happens the test blocks until it times out, which makes it flaky. Every message box should get closed and its text recorded exactly once, so tests such as the exit-refusal and update-prompt checks run reliably.

Today the watcher walks the open forms and looks for any "MessageBoxForm". The first time it meets one, it adds the form to Closed, records msgbox_text in Boxes, and posts f.Close through BeginInvoke. After that the form is skipped for good. The trouble is timing. If the close is processed before the box's modal loop is running, it has no effect, and the box stays up with nobody left to close it. I think that is what hangs the tests waiting in BoxSeen.

I will keep the once-only bookkeeping for the text. I rename the set to Seen because it now tracks recorded forms, not closed ones. The BeginInvoke of Close moves outside that check, so it is posted again on every tick until the form is gone. I also require f.Visible, so a box whose modal loop has not shown it yet is not recorded or closed early. Once it has been recorded, closing it again is harmless.

A test should check that each box's text appears in Boxes once, and that a box shown during startup, such as the update prompt, still gets closed.